The HUD tests only cover a thin slice of the city screen: the quit prompt on the back key and the tooltips on the resource bar. The building windows, the build catalogue, the hard-coin paths, the shop, the buy/sell confirmation, the statue window and the gladiator badges have no coverage at all. A regression there would go unnoticed. I want tests that drive these windows through taps, holds and the back key, the way a player does, and check the text on screen and the resulting gold, hard coins, levels and open window.

Today the HUD test class starts the game with Begin and drives it through Run with commands like "tap", "hold", "release", "back" and "wait". It reads the text the screen prints back. The back-key test only checks the leave-game question from the bare city, and the tooltip test only holds GOLD on the resource bar. The scene the harness builds now also gets a Build button, badges, a property tooltip, a buildings catalogue and a building window. Without tests that reach these, nothing says they are wired up correctly.

I want each test to read as one player story, checked through what a player sees. The other option is to call the window classes directly and inspect their fields. That would pass even if a button were never hooked up, so I go through taps on named objects such as UpgradeButton, BuyHardButton, BuySellButton, ShopCloseButton and InfirmaryBadge. Around the screen text I add direct checks on the game state: Resource, Find(...).GetLevel(), IsUpgradeActive, and FENLAREXWindow.GetCurrentOpenedWindow. A window that looks right but does nothing would still fail.

The upgrade story should pin the window title and cost and the experience line. It should check that paying in gold takes 300 and closes the window, and that the level appears after the upgrade time. A second building upgraded with BuyHardButton must change only hard coins, not gold. The catalogue story taps Build and checks the "1 of 3" count. It picks a gold mine, which must arrive unplaced with no window open. Tapping it places it, takes the gold, and after the build time the mine is in gameData.buildings. The exact amounts, like 15 hard coins left, depend on the starting data. I take them from it rather than deriving them, and they will probably need updating if the balance changes.

The edge cases are what interest me most. One is being short on gold. With gold set to 250 against a 300 cost, the upgrade should offer to buy the missing 50. After paying, gold goes to zero, hard coins drop, and the upgrade actually starts. Another is having no hard coins at all. Here the shop must open and the building must stay at level 1. Tapping a pack in the test setting must report that the purchase was not completed and grant nothing. Closing the shop must leave the building window underneath still open.

The buy/sell window has no button in the city yet, so I open it through FENLAREXBuySellWindow.Instance.Open with a callback that records the answer. Then I tap the confirm button and check that the callback got true, that gold fell by 100, and that the window closed. For the statue I place a red small statue from the Sculptor's prefab, register its bonus and finish its build. Its window must show the description, the bonus percentage and the buildings in reach. For the badges, the starting roster should show the infirmary badge and not the armory one, and tapping the badge must open CityHud's infirmaryWindow.

Finally, I extend the two existing tests instead of adding near-duplicates. The back key should first close an open building window, and only a second press from the bare city should ask about leaving. The tooltip test should first hold a property row in the warehouse window and then check that releasing it hides the text, before moving on to the resource bar.